The serializer factory locates the VL core and Stride core modules through the generated factory classes VL_CoreSerializerFactory and Stride_CoreSerializerFactory. That ties registration to generated names that may not exist or may change. The same two modules should be found through stable, public types in those assemblies.

Today fenrolioSerializerFactory builds an AssemblySerializers for its own assembly. It then adds two modules, found through typeof(VL_CoreSerializerFactory) and typeof(Stride_CoreSerializerFactory). After that it starts the "Default" profile empty. Those two anchor types are per-assembly generated factories, so the code depends on their names and on their being reachable from here. If a generator step changes or stops emitting them, this file fails to compile, even though all the code needs is a handle on the module.

I'll anchor on ordinary types that live in the same assemblies. VL.Core.AppHost should be in VL.Core, and Stride.Core.Serialization.AssemblySerializers is already used a few lines up, so it is certainly in its module. Using GetTypeInfo().Module yields the same module as before, provided AppHost really lives in VL.Core, and that is worth a quick check. The profile setup stays as it is. A test should confirm that both registered modules are the ones that carry the VL core and Stride core serializers.